The ENI engine types currently sit under the nested namespace SeldaLor.UpgradeV30.EcEniEngine, so every consumer in App.Engine has to import that long path. The engine should live in a plain EcEniEngine namespace instead. The layout and definition types should also expose their name and depth as properties rather than as Name() and Depth() method calls. Until both changes are made, this file and its neighbours stay tied to the old namespace and the old accessor style, and they will not compile against the reorganised engine.

This file imports SeldaLor.UpgradeV30.EcEniEngine and reads names through method calls. In ApplyPrimitive and in the layout-handling path, context.Definition.Name() goes to KeywordExtensions.ParseKeyword. layout.Name() is checked for a length of exactly 1, and layout.Name()[0].a() gives the element count when dataType is 0. When the base type is missing, ((LayoutItem)layout).Name() goes into the warning args. The engine classes are moving to a top-level EcEniEngine namespace; the new EcEniCoeOdCreator and EcEniSlaveVariables files already declare it. Name is becoming a property on these types, and a sibling file already uses layout.Name[0] and layout.Depth. So this file has to follow along, or it will stop compiling.

The change is mechanical. I replace the using directive with EcEniEngine and turn each Name() on the definition and layout objects into Name. I leave record.Name() and entry.Owner() calls alone. Those are on other types, and I have no sign that they changed. I could add a using alias for the old path instead, but the namespace itself is going away, so an alias would point at nothing. Indexing works the same way on the property as it did on the call result, so the Length != 1 check, the count computation and the early return on a missing base type behave exactly as before.

Other files that import the old namespace or call Name()/Depth() on these types still need a sweep; I should search the project for both. A test should confirm three things. ParseKeyword still gets the definition's name. A layout whose name does not have exactly one element still raises EInfUnableToHandleCoeOdObject. A missing base type still raises EWrnCoeOdBaseTypeNameIsNotDeclared with the slave address and the layout name.